Guests have no way to reach their tickets from the event's tab bar. The home page offers Home, Itinerary, Map, Profile, Documents and Share, but no ticket wallet. A guest needs their tickets at the door, so the wallet should appear as its own tab after Share.

The home page builds its tabs from the event's features. A FeatureType enum lists Profile = 3, Documents = 4, GuestShare = 5 and HostCheckin = 7, and a dictionary maps each feature to a view model name by string. Value 6 is unused, so a Tickets feature can take it and HostCheckin keeps its number. The new feature maps to "TicketWalletPageViewModel" in that dictionary. That name has to match an actual view model, which I still need to check, because a lookup by string fails only at runtime. The sample event data probably also has to list the new feature, or no tab appears.

The home test for a registered guest asserts the exact icons of the tab items, in order. I'll add a tickets icon constant, "\uf145", and put it last in the expected array, after ShareIcon. That pins both that the tab is present and where it sits. Host check-in stays hidden from guests, so the guest's tab list has no check-in icon to account for.